The row-count setup in the GPRS_Utility table code is cluttered. The file opens with a `using GPRS_Utility;` directive that does nothing, because the file already sits inside that namespace. Every row count and loop bound is wrapped in an `(int)(...)` cast even though the values are already integers. This noise makes the counting block harder to read and review, especially now that it carries comments explaining how each count is derived. Please tidy it so the intent reads plainly. The counts stored in iChildNum must stay exactly the same.

The method fills iChildNum with row counts for each table. Table 0 takes the flat Length of each of strChildList_Pi0_0 through strChildList_Pi0_6 and divides it by Column_Number. Table 1 loops six times and divides strChildList_Pi1.Length by 6 and then by Column_Number. Table 2 loops once with a divisor of 1. Table 3 loops three times with a divisor of 3. Each result is wrapped in `(int)(...)`, and each loop bound is written as `(int)(6)`, `(int)(1)` and `(int)(3)`. The file also opens with `using GPRS_Utility;` even though its code is declared inside `namespace GPRS_Utility`, so that directive is redundant.

The casts do nothing. Array Length is an int. Column_Number is used as an int divisor here and is probably declared as an int constant, which I should confirm. Dividing int by int in C# is already integer division that truncates, so `(int)` on the quotient adds nothing. `(int)(6)` is just the literal 6. I want to remove the casts rather than swap in Math.Floor or a checked conversion, because the existing arithmetic is already what I want. The comments above the block say the cell totals are exact multiples: 40/8 = 5, 288/6/8 = 6, 112/1/8 = 14, 336/3/8 = 14. Truncation never actually happens for these tables.

The one case I need to think about is Column_Number not being an int. If it were a double or decimal, the quotient would not be an int and removing the cast would cause a compile error. It would not quietly change behavior. The compiler will surface that if it happens. The evaluation order of `Length / 6 / Column_Number` stays left to right and its values stay the same. I am leaving the loop bounds and divisors as literals and keeping the comments that tie them to the first dimension of each array. Pulling them into named constants would be a larger change than this tidy-up calls for. Dropping the using directive cannot change which names resolve, because the enclosing namespace already brings them into scope.

No other file needs to change. A test should assert the exact iChildNum values after this setup runs: 5 for [0,0], 6 for each [1,0..5], 14 for [2,0], and 14 for each [3,0..2]. The remaining Pi0 entries should match their Length divided by Column_Number. MoveModbusData relies on these counts, so any drift would show up there.